The level tests repeat the same pause check word for word. Each one clicks Pause, checks the inventory, checks that the first-person controller is frozen, then clicks Play and checks it resumes. Each level test should state only its expected inventory, so the pause behaviour is defined in one place.

In the Level 3 test, and in the Level 4/5 and Level 6 tests, the pause check is the same four-assertion block. It clicks Pause and asserts that the screen lists the inventory boxes followed by "button Play". It asserts that FPSInputController on "First Person Controller" is disabled. It clicks Play, waits 0.1, expects "screen: button Pause\n", and asserts that the controller is enabled again. Only the inventory string differs between tests. This duplication is also the only reason these test files import UnityEngine.

I'll move the sequence into the shared Game helper as a method that takes the inventory text and appends " | button Play" itself. Callers then pass just the boxes. I'm not adding a parameter for the wait or the resume text, because every caller uses the same values today. In each test file, the UnityEngine using goes away, and in the Level 3 and Level 4/5 tests the local `paused` variable goes with it. The helper file probably needs UnityEngine in scope for GetComponent, which is worth a look. The assertions themselves must stay exactly as they are, so the tests check the same things as before.